A backtest run-spec that leaves out `marketDataSource` should still run. Today the runner expects the value to be set and fails on an omitted key, even though the setting is optional in the spec. An omitted source should mean the default market-data source, the same one the CLI uses to open its data connection.

In BacktestRunner the source is read with `spec.MarketDataSource.Value`, which assumes the nullable kind is always set. The spec reader does not guarantee that. It parses `marketDataSource` only when the key is present, and otherwise leaves it null, on purpose. So a spec that omits the key probably reaches the runner with null, and `.Value` throws instead of running. I could make the reader write a default kind, but its comment states that absent means null, not a default kind, and I want to keep that. The CLI's backtest path already resolves null late with `backtest.MarketDataSource ?? BacktestSpec.DefaultMarketDataSource` when it decides which connection to open. I'll resolve the same way in the runner so both places pick the same kind.

An explicit value must still win. Other callers of `MarketDataSource` may also use `.Value` and need a look. Tests should run a spec with no `marketDataSource` and check that the runner uses the default kind without throwing, and that a spec that sets the kind explicitly keeps it.